The query routine in CV_MONITOR builds a debug string of every column for each row, whether it runs against MySQL or the other backend. Nothing ever reads that string. It costs extra work per row on large result sets and clutters the code. Only the first column is actually needed.

Right now, after the reader is opened, the method reads FieldCount from either `read` or `reap` depending on `tp_s`. Then, inside each row loop, it resets `ps` and concatenates "i>value" for every column. None of that goes anywhere: `ps` is never used after the loop, and the only real effect per row is `tp.Add(...[0])`. So every row does string concatenation across all fields for nothing. On wide or long results that is wasted allocation, and it also forces every column's value to be fetched and turned into a string.

I'm dropping `fieldCount`, `ps` and both inner loops outright rather than guarding them behind a debug flag, since nothing consumes the output. The MySQL and non-MySQL branches must stay in step, so I'll clean up both. The connection closes and the `tp.Add` of column 0 stay as they are. A test should confirm that `tp` still gets exactly the first column of each row for both backends.